The edit action for nationality groups in the admin area names its view model `obj1`. The name says nothing about what the variable holds, which makes the action harder to read and maintain. The variable should carry a descriptive name. Behaviour must stay exactly the same: the same model, the same ViewBag values and the same view.

The action loads a `NationalityGroup` through `NationalityGroupBL.FetchById`. It builds a `NationalityGroupModel` called `obj1` and, when `item.Nationality` is not empty, splits the stored "$IN$,$PK$"-style string on commas and strips every "$" to fill the multi-select array. It copies `GroupID` and `GroupName`, sets `ViewBag.GroupId` and `ViewBag.SelectedSourceCountryValues`, and returns the "ManageNationalityGroupMaster" view. The only problem is that `obj1` is an opaque name.

I'm renaming it to `groupModel` at every use in this method and changing nothing else. I'm deliberately leaving the parsing, the raw string passed in ViewBag, and the null handling around `item` alone, because touching any of that would turn a rename into a behaviour change. The variable is local, so views and other callers shouldn't need edits, though I'll look over the sibling actions for the same naming habit. A test only needs to confirm that the view name and the model's `Nationality`, `GroupID` and `GroupName` come out as before.